The test for saving a stock entry types the product code straight into the product box, so it never covers how users really pick a product: by typing part of its name. I want the test to cover that lookup, and saving after it must still work.

Right now UnaEntradaSeGuardaYSumaExistenciasEnSuAlmacen fills ddlProducto with "1", which is already the code. That skips the name lookup in recalcula. The lookup opens a reader, linea, to turn the typed text into the code, then closes the connection without closing that reader. The only thing covering for this is Pooling=True in the connection string. Its comment says a reader left open would otherwise block the next write. Single-value helpers like ValorConsulta and the existence check leave their readers open in the same way.

Pooling hides the problem instead of fixing it, so I'd rather close each reader right after reading from it and drop Pooling from the connection string. Then the test should type "prueba 1" and still find producto 1, almacen 2, cantidad 7, causa 1 in ENTRADAS, plus existencias of 7. That proves the lookup resolved the name and that the insert after it was not blocked. I still need to check that BaseDatosPrueba.Nueva seeds a product whose name matches "prueba 1" and resolves to code 1 and nothing else.